The activity tests each repeat the same setup: seed toy 1 with no parts, optionally mark the build as paid, start, and tap through the game menu. Each test also resets the paid flag in its own way. This should be shared, so that no test can leave the paid state set for later tests.

Today the rocket tests open the activity by hand. OpenRocket sets RewardsAssembleInfo to "1:", calls DeviceNativePlugin.SetPaidForTest(true), starts, and plays "tap PlayButton", "wait 4", "tap RocketButton", "wait 1". The class then overrides Dispose just to turn the paid flag back off. The magic forest tests and at least one other class repeat that override, while the baseball test uses try/finally instead. Any new test that forgets the reset leaks the paid state into later tests.

I'll give GameTest a protected OpenActivity(button, paid) that does the seeding, sets the flag and taps through the menu. I'll also have the base Dispose always clear the flag. That lets Dispose stop being virtual, so every override has to go. OpenRocket shrinks to OpenActivity("RocketButton", paid: true) plus its own "wait 1". Each activity keeps its own wait time, which is why the wait stays out of the helper. The NativePlugins using here is no longer needed. The existing rocket tests should still pass unchanged, and that checks that the refactor keeps the same behaviour.